The business library no longer builds. This file names things that do not resolve: a second `using` for the Hasp namespace that differs from the real one only in letter case, a project-type enum member `MonoEcran`, and an activation enum reached through `ActionDesactivable`. These should point at the names that actually exist, with behaviour unchanged, so the project compiles and phasing results and action deletion work again.

There are three compile errors in this file, and all of them come from stale names. The using list has both `Hasp4KRea` and `Hasp4Krea`. Only the second resolves, so the first has to go. When the envelope results are refreshed, the code checks `ProjectOptions.TypeProjet` against `EnumTypeProjet.MonoEcran`. The member that exists for a single-screen project is `SimpleEcran`. The deletion guard reads `ActionDesactivable.EnumTypeActivation.Desactiver`. The activation enum actually lives on `KReaAction` as `EnumActiverDesactiver`, which is the type that the `TypeActivation` comparisons elsewhere already use. In each case I'm only retargeting the reference. I'm not adding aliases or restoring the old enum, because that would keep two names for one concept alive.

I keep the logic exactly as it is. A single-screen project still gets its ELS envelopes rebuilt. An action of the deactivate type that other actions target still triggers the confirm-and-remove path through `CheckIfActionIsDesactiveOrModify`. Other files in the library have the same kind of stale reference, such as `using KReaAction` written as if it were a namespace and old depth-enum names, so they need fixing too before the build passes. The main check is that the project compiles. After that, tests should confirm that a single-screen project still produces ELS envelope results, and that deleting a targeted deactivation action still asks for confirmation.